When a Tree is rendered as a subtree (NodeSubTree set to True), HTML() still begins with a blank line and the component's banner comment. That fragment is meant to be spliced into an existing page, so the output should begin directly with the tree's own markup, with no banner in front.

Right now HTML() always writes a vbCrLf, the "ASP TreeView component" comment and two more line breaks into ArrayContent at the current IndexArrayContent, then advances the index. After that it moves on to the style, DIV and TABLE definitions. For a full page that preamble is harmless. For a subtree, whose output gets inserted into markup that already exists, it leaves a stray comment and leading whitespace in front of the fragment. The existing subtree test already checks that no SCRIPT or LINK tags appear, so subtree mode is clearly meant to produce a bare fragment. The banner is just another piece of page-level preamble that was never made conditional.

The simplest fix is to wrap both the banner assignment and the index increment in a check on NodeSubTree. Keeping the increment inside the same block means no empty slot is left in the array. I don't want to strip the comment from the finished string, because that is fragile. Non-subtree output stays byte-for-byte the same. I still need to check that what actually comes next in subtree mode is the `<div id="divTree"` opening. The test should assert that subtree HTML starts with that string exactly, which also rules out any leading line break.